The dependency-loading step in the ArcReactor asset loader uses opaque local names like `num` and `num2` for the running progress value and the dependency count. This makes the progress calculation hard to follow and easy to get wrong when someone edits it. Give these locals descriptive names so the code reads clearly, with loading behaviour and reported progress left exactly as they are.

In this method, `num` starts at 0.5, the LoadDepsWeight share used when a bundle has no dependencies. If `bundleInfo.deps` is non-null and has more than zero entries, `num` resets to 0 and goes up by one for each dependency found. On a failed lookup the method sets the request status to Failed and returns early. After the loop, `num` is divided by the count and multiplied by `LoadRequest.LoadDepsWeight`, then assigned to `value.progress`. `num2` holds the count and is used to size the `depIds` array and bound the loop. Neither name says what the value means, and a reader has to trace the arithmetic to find out. I will rename them `progress` and `depsCount`. I considered removing the local and writing straight to `value.progress`, but the early return on failure would then leave a partial value on the request. That is a behaviour change and not what this task asks for.

This is purely a rename. Every operation, the 0.5 starting value, the `> 0` guard and the float cast stay the same, so there are no new edge cases. I need to make sure no other local in the method is already called `progress` or `depsCount`. If no existing test covers reported progress, one should check that a bundle with no dependencies reports 0.5, and that one whose dependencies are all found reports LoadDepsWeight.